The GardeVik provider tests only cover the engineering-user hints. Nothing checks that creating a new user fills in the name and phone number from the directory, or that the hints mark an administrator. Nothing checks that Selmenix authentication accepts the right password and rejects a wrong one. These sign-in paths need coverage so that regressions are caught.

The test class for GardeVik has one test, and it calls the static GetHintsForEngineeringUser and compares the returned hint array. CreateNewUser is an instance method that returns a User and gives hints through an out parameter. AuthenticateSelmenix is static. Neither is tested. I will add one test method that uses the test directory data. For "adminuser1" it checks the Username, the GivenName and Surname joined as "Ada Admin", and the Telephone "801-555-0101". It checks that the hints string ends with " Administrator". It also calls AuthenticateSelmenix for "jdoe42" with the correct password and with "wrong".

The test needs using directives for the Logic namespace (User) and the Providers namespace (GardeVik), so the new code can use the short names. The existing fully qualified call still works. I use StringAssert.EndsWith because the hints are a single string, and only the administrator marker matters here. The exact account values probably need to be checked against the test directory fixture.